Re-checking a Quick Access Toolbar command that has no link in the toolbar can throw an out-of-range error. This happens when the command's DefaultQatCommands position is beyond the current number of items in the toolbar source. The command should be restored at its default position when possible, otherwise at the end of the toolbar.

When a QAT menu item is toggled, the handler looks for an existing item link whose item's DataContext is the model. If a link exists, it only sets IsVisible from the checked state. If no link exists, it inserts the model into ToolbarItemLinksSource, cast to ObservableCollection<RibbonCommandBase>, at the model's index in DefaultQatCommands. That index refers to the full default list, but the source can hold fewer items, for example after commands were removed. Insert then gets an index greater than Count and throws.

I clamp the index with Math.Min against the collection's current Count, so an index past the end becomes an append. I extend the comment to cover the append case. The cast requirement stays as it is. IndexOf returning -1 (the model is not in DefaultQatCommands) still isn't handled and needs a separate look. A test should remove several defaults, re-check a late default, and assert that the model is appended rather than an exception being thrown. It should also check that an in-range default lands at its exact index.